The move-moon popup never lists the shops that moving the moon would refresh. Its shop panels stay empty even when the player owns a shop whose moon tick is the next one. The player then can't see what the gem cost buys before confirming. The popup should name every owned shop on the upcoming tick, and a test should show that it does.

PopulateShopPanels in MoveMoonPopup clears shopsToRefreshed and goes straight to filling panels. Each panel gets "CITY/" plus an ID, and panels past the listed count are hidden. Nothing ever puts a shop into the list, so every panel is hidden. The fix is to walk ShopConfigManager.AllShopData and add each shop's name when two things hold: SaveData.Instance.shops contains it, and its moonTickLocation equals MoonManager.NextMoonInterval(). Both conditions are needed. Filtering only on ownership would list shops that the move leaves alone, and filtering only on the tick would list cities the player doesn't have. The save is keyed by shop name, so checking ownership against it is a direct lookup.

For the test I extend the existing move-moon scenario, which puts the moon ten minutes before tick One. I add "paris" to the save with new ShopData("paris"). The comment says Paris is the shop whose tick comes next, so the look output should contain "MoveMoonPopup/City0: CITY/paris". That pins the first panel's text without depending on how many other shops are owned. The cost and after-move assertions stay as they are.